The steel link class and its callers expect a shared contract for linking a document's elements to the objects of its attached steel model, but no such contract is defined, so the code does not build. Other code needs to look up element ids, steel unique ids and steel handles from one another, and to remove links, through one common type.

The standard link class is already declared as implementing RvtExtLink, and it is described as the standard implementation based on a UID sent through an element parameter. Other code depends on that type too. SteelAttDocument exposes a RevitLink property of it, and HelperMethods.GetConnectedObjects takes one and calls GetExtUniqueId with a handle. The type itself is missing, so I need to define it next to the standard class. An interface fits better than an abstract base class. The word "standard" suggests other ways of linking may exist, and an interface lets each one share nothing but the contract.

I derive the members from what callers need: the UID dictionary, removal by single or many element ids or guids, and every lookup direction between ElementId, Guid and the string handle. The "not found" result needs a clear meaning. GetConnectedObjects drops Guid.Empty, so probably that is the convention for a missing link, and I should document it on the interface. A test should check that the standard class still builds against the interface and that lookups agree in every direction after a link is removed.